In the grab hint's ring animation, the local that holds the ring's scale from before this frame's update is named almost exactly like the `ringEvolutionFactor` used to compute the new scale, though it means something else. The name should say what the value is, without changing how the hint behaves.

Right now the update saves `RingScale.sizew` into a local called `RingEvolutionFactor`. It then sets `sizew` by lerping between `MinScale` and `MaxScale` using `ringEvolutionFactor`, which differs only by the case of its first letter. The feedback check then uses the saved value in two ways. It fires when the ring grows past the inner circle, meaning the old value was at or below `MinScale` and the new one is at or above it. It also fires when the old value is larger than the new one, which happens when the ring jumps from max back to min. C# is case-sensitive, so this compiles and works. But anyone reading it may think the check compares the evolution factor, and a later edit could easily swap the two.

I am only renaming the local to `previousRingScale`. I am not restructuring the logic. The comparisons, the `ForbiddenVisible` and `FeedbackHint` guards, and the play-once handling all stay exactly as they are. A test should pin down that feedback still fires on both of those transitions and only on them. I am also fixing similarly misleading local names in other classes, such as `passwordMapTable` holding the levels table.